When the project-info table holds a row whose `b1` key is blank, the fee-rate lookup builds a broken filter against `cost_fl_flxx`. The rate then comes back wrong or not at all. Blank keys should be ignored so that the real placeholders still resolve correctly.

The where clause is built from `code` and a condition template, `strs[0]`. The code then loops over `dtgcxx` and replaces `"@" + b1` with that row's `nr` value, with quotes doubled. If `b1` is empty, the search text is just `"@"`. That call swaps every `@` in the clause for that row's `nr`. Placeholders such as `@something` turn into the `nr` value followed by leftover text. Whether this happens depends on row order: if the blank row comes first, every later substitution finds nothing to replace. The `select rate ... limit 1` query then runs on a garbled condition.

The simplest fix is to skip rows whose `b1` has zero length. I could rewrite the substitution with token-boundary matching, but that changes how every placeholder matches, and the empty key is the actual defect. A whitespace-only `b1` still gets through, which is probably acceptable for now. The same loop exists in two places in the compute library: one uppercases `b1`, the other does not. Both need the same guard. A test should put a blank-`b1` row ahead of a valid one and check that the valid placeholder is still replaced with its `nr` value.